When subsystem initialization fails and cleanup runs, the state machine engine tears down without knowing why. The exception that is then thrown to the caller is a separate object the engine never sees. The engine's cleanup should get the same exception the caller receives, so that pending waiters or state can report the real failure consistently.

Both failure paths in the initialize routine do the same thing today. One is the path where HandleErrorException returns false; the other is the general catch. Each calls _StateMachineEngine.Cleanup() with no arguments, dispatches a CommandCleanupInitialize, waits on its client sync object, and only then constructs and throws a fresh ExceptionCleanupInitialize built from Subsystem.GetSubsystemID() and 0. So the engine cleans up blind, and the exception the caller catches is a different instance from anything the engine could have recorded.

I'll build the ExceptionCleanupInitialize once, before cleanup, pass it into Cleanup, and throw that same instance afterwards. Sharing one object matters. Constructing a second, equal-looking exception would break identity checks and any state attached to it. This assumes Cleanup gains, or already has, an overload taking that exception, and I still need to check its other callers. A test should fail initialization and assert that the thrown exception is reference-equal to the one the engine received, on both the unhandled-error path and the generic catch path.